Our headless UI tests start the application startup flow and press commands in a fire-and-forget style. A test can end while that work is still running, and then the test database folder is deleted underneath it. Leftover work from one test can reach the next test's application or database. That produces flaky failures that are hard to trace back to their cause. Each test should own everything it starts: commands and startup work should be finished before teardown. When a test times out waiting on something, the message should say what it was waiting for.

Right now StartupFlowTests drops the task from ApplicationStartup.RunAsync with a discard. It invokes commands as `Command.Execute().Subscribe()`, so nothing keeps a handle on the work. The test method returns once its last WaitFor passes. The base class TestDatabase then disposes synchronously and removes the data directory. Any command still running in the background, such as a login, a continue, or the startup task itself, goes on against a deleted folder or bleeds into the next test. DisableTestParallelization is set, so tests run one after another and share static state such as SessionManager. That makes leaked work especially harmful here.

The fix belongs in TestDatabase, so that every test class gets it. It will record each started task or command execution, and xUnit will await its disposal. I am switching TestDatabase to IAsyncDisposable. Its DisposeAsync waits for all recorded work and only then calls the existing Dispose. In this file the change is mechanical: the startup task and each command execution go through Run instead of being discarded or subscribed.

A plain Task.WhenAll would hang forever if a command is blocked on a modal that the test never closed. So DisposeAsync should poll with the same bounded WaitFor loop, and give a useful message naming what it was waiting for. That is why WaitFor gains an optional `what` label that replaces the type name in the TimeoutException. Callers that omit it keep today's wording. After the loop, awaiting Task.WhenAll also surfaces any exception a command threw. Today that exception is silently lost with a bare Subscribe. Activated view models get the same treatment and are deactivated at teardown.

Other test classes that discard startup tasks or subscribe to commands need the same conversion. DemoAndUpdatesTests and BackupTests are two of them. Anything overriding Dispose should probably still work, because DisposeAsync calls it last. One edge case remains: the disposal wait depends on WaitFor pumping the UI thread. So it must run inside the Avalonia headless context, which I should confirm holds during xUnit's async disposal. The tests themselves pin the behaviour down. The wrong-password path must still set an error and leave SessionManager logged out. A test that leaves a command pending must now fail with the labelled timeout instead of passing silently.